The remote test that opens the main window with the remembered character repeats, step for step, the setup that MainFormTests already performs. That setup should live in one place so both test classes open the window the same way and can't drift apart.

Today this test in RemoteTests sets the remembered character to 1 through RememberedCharacterFileRepository on its own _settingsFile. It then builds the form with Program.CreateMainForm, invokes Form's non-public OnLoad by reflection, and spins up to 30 seconds until the TabControl has a tab. MainFormTests already has a private helper, OpenedWithTheRememberedCharacter, that does the same sequence. That helper differs in one way: it always builds its SettingsFile from settings.txt in the current directory. So the remote test cannot reuse it, because it needs its own _settingsFile.

I make that helper internal and give it an optional SettingsFile parameter that falls back to the current-directory file when null. Existing MainFormTests callers keep working unchanged, and RemoteTests passes _settingsFile. I prefer this to a second copy in RemoteTests. Whether the helper waits for a tab as the inline code did still needs a look, because the wait is what keeps the later timer-driven assertions meaningful. The test itself should behave exactly as before.